When the level builds its loadlvl object, it sets the previous level through the component that was just created. It then sets the next level through a separate global name lookup for "loadlvl". If another object with that name already exists, or the lookup finds the wrong one, lvln may land on a different object or fail. Both level links should go reliably onto the same new component.

The code now calls Add for "loadlvl" and assigns lvlp = "level0" straight onto the returned loadlvl component. Then it calls GameObject.Find("loadlvl") and sets lvln = "level2" on whatever that returns. Find searches the whole scene by name, so it can return a leftover or duplicate "loadlvl" object instead of the one just made. It also walks the scene for no reason. The component is already in hand, and the lines around it use the same pattern with the SceneLoader, keeping it in a local `loader` and setting scene and duration on it.

I'll do the same here: keep the component from Add in a local `levels` and set both lvlp and lvln on it. That ties both values to one instance and removes the name lookup. The rest of the setup, the tutor, Activ and qwe objects, stays as it is. A test should build this level and check that the loadlvl component from that build has lvlp "level0" and lvln "level2". Ideally it also covers the case where a second "loadlvl" object already exists in the scene.